The camera class sits in its own namespace that has the same name as the class. Every game object that draws through it has to import that namespace and spell the type as Camera.Camera, and its nested TweenType as Camera.Camera.TweenType. This is clumsy, and it gets in the way of startup code and tests that need to build the camera and ball together. I want the camera to be part of the game's own namespace so game code can simply say Camera. Behaviour must not change.

Ball currently imports the Camera namespace and writes Camera.Camera in five places: the cam field, the constructor parameter, DrawBall, and twice in the TweenRotation property, which returns TweenType.None. It implements IFollowCamera through that import. When the camera type moves into PenaltyShootout, the import has nothing to point at. Inside the namespace, the name Camera then resolves to the class, so Camera.Camera would look for a member that does not exist. I could add an alias, but that keeps the namespace-versus-class name clash, which is the real problem. Using the plain type name everywhere is cleaner.

Without the import, the bare name IFollowCamera will not resolve. I qualify it as Camera.IFollowCamera, which only works if the interface is reachable through the Camera class, probably nested in it like TweenType. I still need to check that when I move the camera code. TweenRotation keeps returning None.

Other classes that draw through the camera, such as WindTrail and the one with the alpha-gated Draw, need the same edit: drop the import and take a plain Camera. The project should compile with no reference to the old namespace. A test should start the game one frame at a time, build the camera and ball, and confirm that several frames run and draw without throwing.